The orders screen has no way to start a fast-food order or to open the out-of-stock list. Both screens exist, but nothing on the orders page reaches them, so today only code that navigates directly can open them. Waiters need to be able to start a counter order without choosing a table, and to see which dishes are running out, straight from the orders list. Opening either screen should be tracked in analytics like other actions.

OrdersViewModel already exposes commands for the sections filter, sorting, refresh and quick order actions, but none for a fast-food order or the out-of-stock list. NewFastFoodOrderViewModel takes an OrderDto, and OutOfStockListViewModel takes no parameter. The tests currently reach these screens by calling the navigation service directly: the fast-food test even builds the OrderDto itself, with a fixed Guid. That means the orders page cannot reach either screen and the tests do not exercise a real entry point.

I'll add two MvxAsyncCommand properties next to the existing ones. The fast-food command tracks CreateOrder and navigates with an OrderDto made of no tables, a single guest named FastFoodOrder.GuestName with no items, a null id and 1 as the last value. My understanding is that an order with no tables is what the server turns into a fast-food order, so I'll note that in a doc comment. The null id probably means the order has not been created yet, instead of passing a fixed Guid as the test did. The out-of-stock command tracks a new OpenOutOfStockList event. That enum value must exist in AppAnalytics, so I need to check it there. Both commands follow the same expression-bodied style as the other commands in the class.

Next, the tests should go through these commands. Each one navigates to OrdersViewModel, waits for that screen, then executes the command. The fast-food test should still check that the server stores a FastFoodOrder under the page's Order.Id. The out-of-stock test should still check the row order. The OrderCreation import in the fast-food test is then no longer needed.